Adding or inserting several group items at once through the generic object-array entry points (AddRange and InertRange) throws an invalid cast when callers pass a plain object array. Also, a GroupItem built with the parameterless constructor leaves its secondary-development fields unset. Both paths should work reliably.

The collection's overrides of AddRange(object[]) and InertRange(int, object[]) cast the whole array with (GroupItem[])items. That only works when the runtime array really is a GroupItem[] (array covariance). When a caller builds an object[] and fills it with GroupItem instances, the cast fails even though each element is a GroupItem. Converting element by element with Array.ConvertAll and a per-item (GroupItem) cast fixes this. A genuinely wrong element still throws an InvalidCastException, which seems right. A test should pass an object[] of GroupItems to both methods and check the count and order after AddRange and the insert position after InertRange.

Separately, the parameterless GroupItem constructor sets only DataSourceAlias and PropertyName. I'll have it also set _includeSecDevInfo to true, _secDevItems to an empty list, and _secDevProjectNo and _xpath to empty strings. That way the secondary-development members never start out null. It is probably worth checking that any other constructors set these fields the same way.